The playlist helper in Helium.App.Classes no longer builds. It still refers to the service locator by its short Bootstrapper path, but the bootstrapper now lives under Helium.App.Infrastructure. The playlist state check and the playlist refresh both need to resolve again so the app compiles.

The static Playlists method resolves the IHeliumPlaylistState service and refreshes when IsDirty is set. RefreshPlaylists takes PlaylistBusiness and calls GetPlaylistsAsync. Both reach the locator through Bootstrapper.ServiceLocator.Instance. The ServiceLocator class is now declared in Helium.App.Infrastructure.Bootstrapper, so from Helium.App.Classes the short name Bootstrapper no longer binds. Other call sites already write Infrastructure.Bootstrapper.ServiceLocator.Instance, and I'll match that form rather than add a using directive. A using could clash with other names in the file, and keeping the qualified path makes the file consistent with the rest of the code.

Only the lookup path changes. The dirty check, the refresh, and the calls on PlaylistBusiness keep their behaviour. Other files that use the old short path probably need the same fix, so I'll look for them. No new test seems needed: a clean build is the real check, plus perhaps a smoke test that Playlists() still refreshes when the state is dirty.